In the search form's text box, typing the letter "c", pressing Backspace, Pause or NumPad 1 does not edit the search text. Instead those keys are swallowed and something odd is sent to the results grid. Meanwhile the arrow keys and Page Up/Page Down do nothing useful for the results. I want normal typing and Backspace to work again. Up, Down, Page Up and Page Down in the search box should move through the autocomplete grid.

Right now OnSearchKeyDown intercepts Keys.C, Keys.Pause, Keys.Back and Keys.NumPad1. It maps them to {ESC}, {HOME}, {BACKSPACE} and {DELETE}. It wraps each in "{UP}" and "{DOWN}", focuses dgAutoCompleteList, sends the keys unless the existing flag check stops it, then refocuses the TextBox and sets e.Handled. So a user can't type "c" or delete characters in the search box, because those keystrokes never reach the text. The wrapped sequence also jiggles the grid selection up and down for no benefit. The keys that should reach the grid, the navigation keys, are not intercepted at all.

I'll keep the same forward-and-refocus shape, because it already handles focus and suppression. I'll change the intercepted set to PageUp, PageDown, Up and Down and map each to {PGUP}, {PGDN}, {UP} and {DOWN}. I'll send only that mapped text, without the extra {UP}/{DOWN} wrapper, so one key press moves the grid exactly once. The flag guard and its comment stay as they are. Every other key now falls through to the TextBox normally, including letters and Backspace. A test should check three things. Typing "c" and pressing Backspace edit the search text. Down and PageDown change the grid's current row once per press. Focus ends back on the search box with the key marked handled.